Refund query responses fail to parse when a refund record contains an escaped quote or another escaped character inside a string value. The escaped JSON in the `Refunds` field should be unescaped by one level only, so that every refund record deserializes with its values intact.

Right now, when `refundReponse.Refunds` is non-empty, the code strips every backslash from it with a plain `Replace("\\", "")`. It then hands the result to `JsonConvert.DeserializeObject<List<Refunds>>`. That works only when the backslashes are just escaping the outer quotes. If a value legitimately holds an escaped quote, a backslash, or a `\uXXXX` sequence, stripping all backslashes corrupts it. An inner `\"` becomes a bare quote that ends the string early, and deserialization throws or gives wrong data. What I need is to undo exactly one layer of escaping. `Regex.Unescape` does that: it turns `\"` into `"`, `\\` into `\`, and decodes `\u` escapes, while whatever escaping is left stays valid JSON.

I still need to check which other call sites or files apply the same backslash stripping to nested JSON, because they would have the same fault. A test should feed a `Refunds` string whose record contains an escaped quote and a `\u` sequence, and assert that the records deserialize with the exact original values.